When the symbol combo box is filled, skipping expired rows currently has a side effect: it turns on the global Windows Forms cross-thread call checking. Expired rows should be skipped without changing any global UI setting, and which symbols get listed must not change.

Right now, a row whose expiry_date year is above 2010 and below the current year, or which falls in the current year and is already past, lands in an if-branch. That branch does nothing except set System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls to true. The else-branch adds the symbol to comboBoxSimbol. So the filter works, but it also flips a process-wide flag. That can start cross-thread exceptions elsewhere, depending on whether that code runs off the UI thread and what the flag was set to before.

I'll negate the whole condition and keep only the Add, leaving the same operator grouping inside the parentheses so && still binds before ||. I'm not rewriting the date logic, because the goal is the same set of symbols. Rows with years up to 2010, future years, and later dates in the current year must still be added. Any test should check those boundaries and also that the flag stays untouched.